There is no test covering what the device does after its light is switched off, flash protection is enabled, or test mode is set. We need a hardware test confirming these states persist until the device is reset, that reset restores normal lighting, mode and test state, and that settings can be written again afterwards.

The device test suite uses OpenFirst to get a DeviceManager, the Set helper to write registers, and the Camera constant. Nothing yet checks that SetDeviceLightOff, ProtectFlash and SetTest last until Reset and are undone by it. I'll add one Fact. A small closure sets registers 0x53 and 0x55 to fixed values, captures an image and returns its brightest pixel, so the light-off check is a brightness comparison, with "less than half of the lit value" as the threshold. Before changing anything I read the current setting so I can write it back at the end.

While protection is on, SetSetting and CacheSaveToCcbSetting should both throw BriteriaProtocolException. Test mode should show on Camera and not on DeviceID 1, so setting it on one device doesn't leak to another. After Reset, I assert brightness is back above half the lit value, GetTest is false and GetDeviceMode is DeviceMode.On. Writing the saved setting again must succeed, which both shows protection is cleared and puts the device back as it was found.